When a commune sends RIO a package that carries newly added subordinate units together with budget reports built on them, RIO cannot process the reports from that one package. It first needs a separate unit-list update. Today the sender has to send that list as a second message. Processing one package should handle its contents in order: the units get processed before the reports that refer to them. A single shipment is then enough.

Right now `Wczytaj` walks the document's children once. It remembers the `Signature` element and calls `UtworzSkladnik` for every `TagSkladnik` element right away. So every component is built before any of them is processed. `Przetworz` then loops over `paczka.Skladniki` and calls `Przetworz(info)` on each. A report component that resolves its unit while it is being built therefore runs against a database that does not yet have the unit carried earlier in the same package. That is probably where it fails. Building components lazily fixes the ordering. I will add an iterator over the stored `_dokumentOdczytany` that creates each component only when the caller asks for the next one. Because the receiver processes each one before moving on, the units are in place before the reports are built.

Other readers of the package still need the components. So `Wczytaj` gets a `zeSkladnikami` flag defaulting to true, and in that case it drains the iterator, which keeps today's behaviour. `Skrzynka.OdczytajPaczke` passes the flag through, and only the receiver asks for false. The iterator appends to `_skladniki` as it goes, so `Skladniki` fills up while processing runs. The signature is still picked up eagerly before any component is built. The UI test should drop the separate list sending, expect one sent and three received messages, and process only the report package. It then checks that the reports are attached to the right units.